The paint code in our WinControls creates GDI+ objects such as brushes, pens and string formats on every repaint and never disposes them. GDI handles pile up until the garbage collector gets to them, and frequently repainted controls can slow down or run out of resources. Every paint path should release what it creates.

In this control's paint code, the text is drawn with a SolidBrush that is built inline in the DrawString call and never released. The StringFormat used for that text is never disposed either. The focus/frame section creates two pens, lFramePen and lFramePenB, draws the outline lines with them and then leaves both for the finalizer. The cause is the same throughout: GDI+ wrappers are allocated per paint with no deterministic cleanup.

The brush exists only for that one call, so I'll wrap it in a using block. The format and the two pens I'll dispose explicitly once their last draw call is done. That keeps the existing structure and avoids re-nesting the longer blocks. Other controls in the library need the same treatment, including the clock, graph and spin controls. A test should repaint the control many times and confirm the process GDI handle count stays flat.